Message effects, units and nation colours each read their references and numeric lists from parsed data with their own small private helpers. The copies do the same job in slightly different ways and tend to drift apart. Worse, a colour or vector list that holds a non-numeric entry throws during loading instead of falling back to its default. I want one shared way to turn an id, or a list of ids, into a placeholder model, and one shared way to read a list of numbers. Malformed number lists should fall back to the default instead of aborting the load.

In DisplayMessageEffect the parsing method relies on three private helpers. ids reads a Guid list. unit and region each read one Guid and return null for Guid.Empty, otherwise a new placeholder. Unit has its own generic placeholder helper doing the same thing with a factory delegate. The vector helper reads a List<object> through GetGeneric and falls back when the list is missing or its Count is not 4. It converts each entry with Convert.ToSingle and the invariant culture. NationSide.colorFrom has the same conversion, accepting three or more entries. Nothing guards the conversion, so a string like "red" inside the list throws out of the parse.

Util already has a list helper that builds models through Activator.CreateInstance with the id, probably createModelListFromDict. I will add a single-model companion, createModelFromDict<T> constrained to CoreModel. It keeps the Guid.Empty-to-null rule. Unit and Region both take a Guid in their constructor, so the activator path works for both. That lets me drop ids, unit and region here and placeholder in Unit. I will keep a generic helper instead of per-type delegates because the list version already works that way.

For numbers, ParserUtil gets GetFloatList. It returns null when there is no list or when any entry fails to convert. vector then needs only a null and Length != 4 check, and colorFrom a Length < 3 check. The one behavioural change is deliberate: a non-numeric entry now yields the default instead of an exception. A missing key, an empty Guid and a wrong-length list behave as before. While in ParserUtil I will remove the toJson writer, which only the tests use. The tests need a small throughJson helper in TestBase that serializes with System.Text.Json and parses back. ScenarioTests, GameTests and CardTests will switch to it.

A test should load a message effect with unitsToFrame, regionsToFrame, highlightPath, a highlightedUnit and an empty pathEndpoint. It should check that the placeholders carry the right ids and that the empty one is null. It should also check that a vector with a non-numeric or fifth entry, and a colour with only two entries, fall back to their defaults without throwing.